The status-bar clock handler is named TimerOnClick, but it runs on a timer tick, not a click. Anyone reading the form code could go looking for a click that never happens. The handler's name should say what actually triggers it, and the clock should keep working exactly as it does now.

The form's status bar setup creates a System.Windows.Forms.Timer with an Interval of 1000 and starts it. The timer is disposed when the form is disposed. Its Tick event is wired to a private method called TimerOnClick, which writes the current date and time into sbpDate and sbpTime. Nothing clicks the timer, so the name misleads readers about when the method fires. The same kind of naming cleanup is going on elsewhere, for example the fin area variables, so this fits alongside it.

I'll rename the method to TimerOnTick and update the single subscription in the same setup block. I'm renaming rather than adding a wrapper, because there's no reason to keep the old name. The method is private, so outside callers are unlikely, but I still need to search the project for other references to TimerOnClick. The body stays untouched. The only check needed is that it still compiles and the clock keeps updating once a second.